The paint-mode button script is very hard to read. Every hover, exit and click handler wraps simple property accesses in long chains of explicit casts: the object-name check, every texture assignment, every tooltip toggle and the scene lookup. This makes the logic hard to follow and easy to get wrong when editing. I want the script, and the other UI button scripts that have the same clutter, rewritten in plain readable C#. The behaviour must stay exactly the same: the same textures, selection flags, mode numbers, move counting and sounds.

In BotonesPintar, every handler decides what to do by comparing the name of the button's own game object against fixed strings such as "btnFila", "btnColumna", "btnCruz", "btnAdyacentes", "btnBloquear" and "btnNuevaMatriz". Each comparison casts `this` to Component, takes its gameObject, casts that to UnityEngine.Object and reads `name`. Texture swaps cast each button's guiTexture to GUITexture before setting `texture`. Tooltip toggles cast the text object to Component and its gameObject to GameObject before calling SetActive. Start casts the result of GameObject.Find to GameObject. None of these casts change anything, because each property already returns the type it is being cast to. They only bury the logic.

The fix is to remove the casts that do nothing and keep everything that carries meaning. `gameObject.name == "btnFila"` reads the same value as the long form. So do `botonFila.guiTexture.texture = ...`, `txtFilaHover.gameObject.SetActive(true)` and `GameObject.Find("objetoNivel")`. The same applies to the move-count text update through `nivel.txtMovimientos.gameObject.guiText.text` and to the sound played through `nivel.sonidos.gameObject.audio.PlayOneShot`.

I considered going further. I could turn the chain of name checks into a switch, or drive the five mode buttons from a table, because OnMouseDown repeats nearly the same block five times. I'm not doing that here. The goal is readability with no behaviour change, and restructuring would make it harder to confirm that nothing moved. Some casts must stay. The casts around `GetComponent("BotonesPintar")`, `GetComponent("Nivel")` and `GetComponent("Atributos")` stay, because the string overload returns a plain Component and the code then reads typed fields on the result. The `(short)` cast on `atributos.movimientos - 1` also stays, because the subtraction produces an int and the field needs the narrower type. The `RuntimeServices.op_Addition` call that builds the move text stays as it is.

There are a few edge cases to watch. `this.gameObject` and `gameObject` are the same reference, so the name checks keep their exact meaning. A renamed button will still fall through every check and do nothing. If a button has no GUITexture, or a tooltip reference is unassigned, the same null failure happens as before. The casts never guarded against it. The move logic is untouched: moves drop by one on "btnNuevaMatriz", and the level is lost only when the count is at or below zero and `nivel.correcto` is false. Otherwise the sound plays and `nivel.nuevaMatriz()` starts as a coroutine.

The same cleanup belongs in the other button scripts. BotonesMenu and BtnBarraInferior check `name` on the component itself rather than on its gameObject. I will keep that form instead of switching them to `gameObject.name`, so each file reads exactly what it read before. In BotonPintarVerde and BotonPintarRojo, the component passed to `RuntimeServices.SetProperty` and `UnityRuntimeServices.GetProperty` no longer needs a typed cast, because those calls take a plain object. The `Texture2D` cast on the returned value has to stay. The blue button script and any other UI scripts probably have the same pattern and still need a look.

A compile check catches most mistakes here. Beyond that, a play-mode test should confirm the following. At start the row button shows its selected texture. Hovering an unselected mode shows its hover texture and tooltip, and exiting restores the normal texture and hides the tooltip. Hovering a selected mode keeps its selected texture. Clicking each mode sets `modoSeleccionado` to 0 through 4, clears the other four flags and resets their textures. Clicking the new-grid button lowers the move count by one and updates the text.